The scene-building helpers that create child objects under a step or parent repeat the same "create a GameObject, parent it without keeping world position, return it" logic in several places. I want that duplication gone so that child creation is consistent and easier to maintain, with no change in behaviour.

Right now `Tap<T>` and `Children` each build a new GameObject by name and call `SetParent(..., false)` on it by hand. Both repeat a pattern that a helper `Tree(GameObject parent, string name)` probably already covers. I need to confirm that `Tree` creates a named GameObject, parents it with local transforms kept, and returns the GameObject. If it does, I can write `Tap<T>` as `Tree(step.gameObject, name).AddComponent<T>()`. `Children` keeps its `Enumerable.Range(1, count)` naming, the parent name with "Manager" stripped plus `name` plus the index, and passes each name to `Tree` instead of building the object inline.

I reuse `Tree` rather than adding another helper so that every child gets created the same way. The one thing to be careful of is that `Tree` must not do anything extra, such as adding components or changing layers, because that would change these objects quietly. A test should check that names, parent links and local transforms are the same as before, and that `Children` still numbers children from 1 to `count`.